When the app starts with a saved identity session and stored credentials but no device registration, signing in from the stored config has no test. Cover this path. It should sign in using the saved session's service config, fetch the user's vanity name and personal scheduling info, and report a session whose profile holds the scheduling address. Without a test, this startup path can break unnoticed.

The only change is a new test in the existing test class, which already drives a fake server through `server.Answer`. The case to cover is `UserManager.Instance.CreateIdentitySessionFromConfig` when `CredentialsManager` holds a JWT and a saved `IdentitySession` with no device attached. Its `ServiceConfig` gives a conference REST URL under `ccp/` and a profile REST URL at the server root. I expect that flow to call `GET /ccp/vanity_names` and then `GET /ccp/schedule_meeting_support/p-1/personal_pin_info`, using the profile id. I stub both and assert that the resulting session's `Profile.ScheduleMeetingInfo.SchedulingAddress` equals "pin+1@meet.example". That value can only come from the stubbed response, so the assert shows that config-driven sign-in reached that endpoint. I should still confirm those exact paths against the manager code.

The method reports through callbacks, so I bridge it with a `TaskCompletionSource`. I wait with a timeout of 5000 ms so a hang fails the test instead of stalling the run. An error callback turns into an exception, so its message appears in the failure. Credentials live in a singleton, so I clear them in a `finally` block to keep other tests unaffected.